Across the view models and controls there are redundant casts and throwaway locals, such as a temporary variable that is only returned, or a cast to a type the value already has. They clutter the code and trigger analyzer warnings. I want them cleaned up with no change in behaviour.

In this view model, the enum overload of FetchBoardMode stores the result of the int overload in a local, fetchScalerMode, and then returns it. The local adds nothing, so returning the call directly reads better. In the defaults-loading code, VerticalOffset gets its value from Convert.ToInt16 wrapped in a (short) cast. Convert.ToInt16 already returns a short, so the cast is a no-op. Dropping it leaves the conversion, and any exception it throws, exactly as it is. The neighbouring (Float) casts on HorizontalOffset and the crop values are different: they probably unbox or convert from an object Property, so I leave them alone.

The same pattern shows up in sibling files, including an identical FetchBoardMode wrapper, casts to object, and casts to IProperty. I'm cleaning those as part of the same sweep. Since nothing changes semantically, the existing tests and a clean build without the redundant-cast warnings are enough. No new test is needed.